The SolarSystem controller is hard to read because many local variables have vague, misspelled, or misleading names. Examples are cf, golFigure, otho, bokmarksDirectory, res1/res2, and a pair named dataString/title that actually holds the two TLE lines. Several trivial temporaries exist only to be tested once. Some names actively mislead: _2dS_x holds a Y shift. I want this code cleaned up so each name says what the value is and needless temporaries are gone, with no change at all in behaviour. Future fixes to camera, orbit and bookmark logic depend on being able to read it correctly.

This is a readability pass over a large controller. I mean it to be purely mechanical, and every edit has to keep behaviour identical. The present code has several kinds of problem. Some names are misspelled: otho in RotateCamera and bokmarksDirectory in LoadBookmark. Some are meaningless abbreviations: cf for the camera-fade GameObject, obj for the Sun prefab, res1 and res2 for the sun and planet positions in the tail code. Some are plainly wrong: golFigure holds the GalaxyModel instance. In the shift computation, _2dO_2dS_x is the amount subtracted from _posx, and _2dS_x is the amount subtracted from _posy. So one of the "x" names is really the Y component.

The most dangerous mislabel is in the bookmark-writing code for artificial satellites. There the two strings passed by ref to GetCurrentTLE are called dataString and title. Nothing in that block uses them as a title. They are filled by the TLE call and written out as two lines in order. I rename them tle1 and tle2 and keep the argument order and the WriteLine order exactly as they are. I probably should check what GetCurrentTLE's own parameters are called, to make sure the first really is line one. Either way the renaming does not affect what gets written.

The second kind of cleanup is removing one-shot temporaries. Three gesture handlers store CalcOrthoAndAngle's result in a bool check and then return on !check. Calling it directly inside the if is equivalent, because the ref arguments are still filled before angle is used. The same goes for AvoidCameraCollisions and GoToObject in OnApplicationDidBecomeActive. WantTimeMachine can return one expression. The && short-circuit still means SelectedPlanet.IsStar is evaluated only when the distance test passes. That is harmless: evaluation order stays left to right, and the first operand is a pure property comparison. When restoring state, the local name merely copied selectedPlanetName. Comparing against selectedPlanetName directly in both loops is the same, since nothing reassigns it in between, and it also stops shadowing Object.name in a MonoBehaviour.

One cast goes away too. In the distance assignment, (MainPosition - planetPos).magnitude is already a float on a Vector3, so the (float) cast did nothing. I am not switching anything to double, and the double math in the shift computation stays untouched apart from names.

I choose renaming locals over anything larger, such as extracting helpers for the repeated CalcOrthoAndAngle pattern or restructuring the comet tail code. A bigger refactor would mix semantic risk into what should be a review-at-a-glance change. I am leaving fields, public members, the galFigure local, and the resource paths alone. That way no other file or serialized reference has to change. Every rename is local to its method, so the only edge case is a new name colliding with something in scope. planetPosition in the tail block and worldOrtho in RotateCamera need checking against nearby members, and galaxyModel must not collide with the _galaxyModel field. The underscore keeps them distinct.

Testing is about equivalence. The build must compile cleanly. Drag-rotate, two-finger rotate and slide gestures should behave as before, including the early return when CalcOrthoAndAngle fails. The comet tail should still point away from the sun. A satellite bookmark should save and load back the same two TLE lines in the same order. The time-machine availability check should still give the same answers for stars versus planets inside SOLAR_SYSTEM_SIZE.